The hire popup offers a two-hour kayak hire only at starts spaced one hire-length apart. With kayaks available 9:00–13:00, it offers just 9:00 and 11:00. The hire view, however, highlights every start at which the hire fits. For a kayak free 9:00–12:00 that is seven starts from 9:00 to 10:00. A customer can see a start highlighted in the hire view and then not find it in the popup. The popup, and the hire availability it draws on, should offer the same starts the hire view highlights, so the two always agree.

Today Get_HireAvailability for KAYAK2H over a 9:00–13:00 availability on two kayaks returns exactly two slots, 9:00 and 11:00, each with two units. The popup mirrors this as "09:00|2" and "11:00|2". So slots are cut back to back by the hire's length inside the available window. Get_TimeAvailability, which drives the hire view's highlighting, steps through the window at a finer grain. In the existing transport test's fixture, 13 starts at ten-minute spacing from 9:00 fit a two-hour hire in 9:00–13:00, so the last start is 11:00. For a 9:00–12:00 window the hire view gives seven starts, 9:00 through 10:00. The two paths disagree because they generate candidate starts differently.

Rather than keep two generators in step by hand, I want the hire availability to produce starts on the same grid the time availability uses. The simplest route is probably to derive them from the same logic. Hard-coding a ten-minute step in a second place is the option I want to avoid, because the hire view's step is what the popup must match. The units per start should still count the kayaks free for the whole hire from that start, so two kayaks still show 2.

The transport filter keeps only starts at which a "transport" product departs. The existing transport test expects 11:00 out of the candidates. Its summary needs rewording from "9:00 and 11:00" to starts running from 9:00 to 11:00, and its untransported expectation becomes the thirteen ten-minute starts. I should check that the boat's 11:00 run still lines up with a candidate on the new grid. The earlier test on Get_HireAvailability can no longer list hours, since several starts share an hour. It should pin only the first and last start, 9:00 and 11:00, and keep the two-units check. I should also confirm that what popHire books is unaffected.

A new test should take a single kayak free 9:00–12:00 and read the starts Get_TimeAvailability highlights for KAYAK2H. It should assert there are seven and that the popup week lists exactly those, each with one unit. That ties the popup directly to the hire view, not to a fixed step.